The logger's info, warning, error and fatal methods build a formatted message and then discard it, so nothing the library logs ever reaches any output. Those messages should go to the standard .NET tracing output, so that listeners, test runners and host applications can see them.

Right now each logging method in the logger formats its message with string.Format using CultureInfo.InvariantCulture. The info method also appends Environment.NewLine, and the fatal method prefixes "FATAL: ". Each method then reaches a lone empty statement, so the text is built and thrown away. Callers such as the RSA container creation, which logs its container name and key size through Logger.LogInfo, get no output at all. The simplest fix that adds no dependency is System.Diagnostics.Trace, which already routes to whatever listeners the host configures.

I'll send info to TraceInformation, warning to TraceWarning, and error to TraceError. Fatal also goes to TraceError, because Trace has no fatal level and the "FATAL: " prefix already marks it. One caveat: Trace calls only compile in when TRACE is defined, which it usually is by default. A test could attach a listener and assert that a logged message arrives with the right severity and the "FATAL: " prefix.